Command callbacks across the popups and game screens decide server success by comparing the result code to a bare literal 1. Readers cannot tell what 1 means, and the check is easy to get wrong. They should test against the project's named success result instead, with identical behaviour.

In PopupAniSumm, CommandDelegate_SummonsTu applies the summon locally, setting _upgrade and _slot on _animalLevelData[0], only when in_result == 1. The next handler deserializes Protocol_GetAnimal under the same test. The same literal appears in every command delegate I know of: PopupEquip, PopupUpgradeShop, AnimalListMiniItem, GameManager, ViewRank, PopupGift and others. The literal carries no meaning, so I want each check to compare against (int)Result.COMMAND_END. Doing all callers at once avoids a mix of styles, and the edit has to reach files beyond this one.

This only preserves behaviour if COMMAND_END casts to exactly 1, the code the command layer probably passes on success. I still need to confirm that value. Code that keeps the raw integer, such as state_result in GameManager, stays untouched. Failure branches, and side effects that run either way (ActionEnd, sounds), must not move. A test should pin COMMAND_END to 1. It should also check that a success result still updates the local animal and slot data, and that any other value leaves them unchanged.